In the user list, the "重置密码" (reset password) action link shows up for everyone, even users who lack edit permission. It should appear only to users allowed to edit, like other permission-guarded actions, so unauthorized users are not offered a password reset.

Today the else branch of the row's action cell emits a bare anchor with class btn-action-reset. Its onclick calls OnResetPassword(item.Row) and it carries the markup "重置密码". Nothing gates it, so any viewer of the list gets the button. The project already has a PermView component that takes an Action and renders its ChildContent only when permitted. Wrapping the anchor in PermView with Action "Edit" is the natural fix. It beats writing an inline permission check in this file, which would duplicate whatever logic PermView holds.

I'll open PermView at sequence 246 and pass Action and ChildContent as attributes. Inside a RenderFragment I keep the anchor's existing sequence numbers, 242 through 245. The new attribute sequences, 267 and 268, must not collide with others in this builder. That still needs a look, along with whether "Edit" is the right action name. Whether the state-toggle anchor that follows should also be guarded is a separate question. A test should check the reset link is absent without Edit permission and present, still invoking OnResetPassword, with it.